When a player's HP drops to zero, the death sequence never plays. When the server reports the player as "Dead", the sequence starts again on every physics step until the object is destroyed. Each death should run the sequence exactly once, whichever way it is detected.

Right now `Update` calls `Dead()` directly when `HP <= 0`. `Dead` is an iterator, so calling it without `StartCoroutine` only builds an enumerator and runs none of its body. A local HP loss never triggers death. The server path has the opposite problem. `Data` runs on every FixedUpdate and calls `StartCoroutine(Dead())` whenever `State == "Dead"`. That stacks a fresh coroutine each step, so any side effects in the death sequence repeat.

I'll route both paths through `StartCoroutine(Dead())` and guard each with `!IsDead`. That only works if `Dead` sets `IsDead` before its first yield, and I need to check this in `Dead`. The alternative of stopping old coroutines each time is messier, and it still restarts the sequence. A test should drop HP to zero, and separately feed a "Dead" state over several steps. In both cases it should assert that the death outcome happens once.